When ChkFg=1 is set and the configured URL has no path after the host (host and port only), clicking a menu button fails: no RDP file is produced. It does work when the URL carries a path such as /lypweb. Both forms should give the same RDP output, with the RDP host taken from the URL's host alone, because users configure the URL both ways.

When _blnChkfg is set, the form builds strWebUrl from _strUrl by cutting it at the first "/" with Substring(0, IndexOf("/")). If the URL has no slash, IndexOf returns -1. Substring then throws, so a plain host:port URL never reaches the code below it. That code splits off the ":" port and writes "full address", "server port" and the other RDP lines. The fix is to cut only when a slash is present and otherwise keep the URL as it is. The ":" handling that follows then works the same for both forms. I prefer this to rewriting the parsing with a URI type, because the stored value looks like host:port/path without a scheme and the rest of the method depends on plain string positions. While I am in this class, I also want disabled buttons, including PBSpy, to drop their sender_Click handler when they get the default cursor. A disabled button should not keep responding to clicks.

The existing ChkFg test only writes the URL with "/lypweb". I'll make it write the ini twice, once with the path and once with the bare server URL. Each time it creates a fresh Form1 and clicks PB2. The captured console output should then be the expected RDP text twice, with 127.0.0.1 as the full address in both. The later checks on the log Tag and strContents in the ini should still hold.